Every ExportAsRAW override repeats its own "buffer too small, allocate a fresh array" logic, and the copies differ. Some crash on a null buffer and others handle it. Exports should behave the same everywhere, including when the caller passes no buffer at all.

In this BP20Uni export, once the value is loaded I take DataSize as the byte count. If offset plus that count exceeds buf.Length, I allocate outData_If_BufTooSmall, point buf at it and reset offset to 0. Then I write four bytes little-endian. A null buf throws here, because buf.Length is read without a check. Meanwhile two of the 8-byte exports guard against null. The same if-block is pasted into many other exports with small wording differences, so the behaviour drifts.

I'll put one protected static helper on the abstract base, taking buf, offset and outData_If_BufTooSmall by ref. It treats null as too small and redirects the same way. Every override calls it, including the 8-byte ones, so they write through buf instead of branching. The endianness comment and the WriteBytes_4 call stay as they are. Tests should cover a null buffer, an exact fit (no allocation), a buffer one byte short, and a non-zero offset, checking the returned bytes and count.